The text effect creates a fresh text layout and text geometry on every frame where the text is visible, and never disposes them. These native Win2D resources pile up during rendering. They should be released every frame so memory stays steady over long renders.

Inside the textOpacity > 0.0f branch, the code builds a CanvasTextLayout from ds, this.text and this.canvasTextFormat. It sizes the layout to textRect. It then makes a CanvasGeometry from that layout, and draws its outline with DrawGeometry at textRect's position using outlineColor, a 1.0f width and this.stroke. Both objects wrap native resources, and nothing disposes them. On a long timeline this creates two undisposed objects per frame, which probably raises GPU and native memory use until the finalizer runs. The fix is a using declaration on each one. They are then released at the end of the enclosing block, after all drawing that uses them is done.

I could cache the layout across frames instead, but it depends on ds and on textRect's size. Rebuilding it and disposing it is simpler and carries no risk of stale state. The geometry is created from the layout, so it should be disposed before it, and using declarations dispose in reverse order, which gives exactly that. Code later in the block that uses either object needs a look to confirm nothing keeps a reference past the block. The other text effect gets the same treatment for its render targets and effects. A test should render many frames and check that native memory or the live Win2D object count stays flat. It should also check that the drawn output is unchanged.